Item resources, meaning the main asset, the icon and the window UI, have to be loaded by hand today. Each caller builds the Resources path from a string ID itself. I want one place in the Items singleton that loads each kind of resource by string ID and type. That keeps the path formats from being copied and drifting apart across the code.

Items already holds path prefixes for item assets: RESOURCE_PATH_FORMAT, RESOURCE_PATH_FORMAT_ICON and RESOURCE_PATH_FORMAT_WINDOW_UI. It has no way to load through them, so every caller probably joins a prefix to a string ID and calls Resources.Load on its own. That copies the path logic and ties callers to how the folders are laid out. I'll add three static generic helpers, one per prefix, each constrained to Object. I'm making them generic so a caller can ask for a Sprite, a prefab or a component without casting. They go in the same region as the existing lookups, and Views gets a matching GetResource so the two classes follow the same pattern.

The helpers only join strings and pass the result to Resources.Load. An unknown ID or the wrong type gives back null, exactly as Resources.Load does now, so callers still have to check for null. Any call sites that build these paths by hand should probably move to the helpers, and they still need a look. A test should load a known item asset of each kind by ID and check it isn't null. It should also check that a bad ID gives null rather than throwing.